The barcoding (tag) window has a lookup button and an additional-charge box that the view model does not support yet. The button does nothing, and the box has nothing to read or write. The lookup button should open the purchase popup. The charge box should hold a value and be enabled, even though no tag column stores that charge.

BarcodingViewModel already wires a RelayCommand per toolbar action in its constructor: StonesDetails, FinalisePurchaseClick and ShowReports, each exposed as a public command property. The tag window also has a lookup button that should open the purchase popup. The view model has no command for it, and ShowPurchasePopup already exists to handle it. So I add one more RelayCommand property pointing at ShowPurchasePopup and create it in the constructor alongside the others. That is better than a code-behind click handler and keeps the window consistent.

The additional-charge box needs a nullable Decimal property, plus an enabled flag that defaults to True. Neither the tag columns nor the save payload has a key for such a charge, so I keep it on the view model only. I add a comment saying it is not saved with the tag, rather than inventing a payload field. Unlike SlDchg, it does not need to raise change notifications, because nothing else computes from it; I probably want to confirm that no summary reads it. A test should check that the lookup command invokes the popup and that Adchg starts as Nothing with the box enabled.